This file has some naming clutter that makes it harder to read than it should be. When the form-encoded body for the POST is built, the string goes into a local called `targetUrl`, which is misleading because it is not a URL. That value is then copied into a second variable that is the one actually used. The public `FireRemoteEvent` method also has a misspelled parameter, `receipients`. These should be tidied up with no change in behaviour.

At the moment the request-building code declares `targetUrl` and fills it in one of three ways. With a valid visit and patient id it formats userName, userId, patientName, patientId, visitId and token. With only a valid patient id it drops visitId. Otherwise it uses just userName, userId and token. It then does `string postData = targetUrl;`, and only `postData` is ever read, when it is turned into bytes with ASCII encoding. The name `targetUrl` suggests a query string or address, but the value is really the POST body. So I'll declare `postData` directly, assign it in each branch and drop the redundant copy. I'm not adding a helper or restructuring the branches. The three conditions and their format strings stay exactly as they are, so the bytes sent are identical.

In `FireRemoteEvent` I'm renaming the parameter to `recipients` and passing it to `top.gSession.EventFireRemote` as before. A positional rename changes nothing for callers. A caller using a named argument (`receipients:`) would break, though, so I still need to search the project for one. The constructor in the companion file gets the same kind of fix, `opj` becoming `opMode`. There is no new behaviour to test. The useful check is that the project builds and the encoded body for each of the three branches comes out byte-for-byte unchanged.